When a level ends, the game's debug log always reports moves made out of total moves. For timed levels that figure means nothing. Timed levels should instead log time played out of the time limit, in seconds, so level results can be read correctly.

Today the end-of-level log in Game checks four things: there is no puzzleContext, a level is selected, the selected level is not a quest, and the event carries a puzzle. It then writes the level number, whether the goal was achieved, the stars (at least 1), the score, and finally movesEvent.movesMade out of movesMade plus movesLeft. That last part is the problem. Timed levels probably don't really consume moves, so the figure is misleading. The puzzle already exposes puzzleLevelData.isTimed and a timerEvent with timePlayed and timeLimit, so I can branch on isTimed and log "timePlayed of timeLimit seconds" instead of the move count.

I'm keeping this a single ternary inside the existing string rather than writing a separate logging path. That leaves the rest of the message and the RecordResult call untouched. One thing still needs a look: whether timerEvent is always populated on timed puzzles, because a null there would break the log line. To check the change, finish a timed level and confirm the seconds wording appears, then finish a moves level and confirm it still reports moves.